The connection string conversion drops terms written with a space after the semicolon, so "Data Source=db; Initial Catalog=sms2" loses its catalog. The host-matching helper may also report one input several times. Each input should appear once, and spaced connection strings should convert fully.

ConvertConnectionString splits on ';' and keeps an element only if it starts with "data source=", "initial catalog=" or the other accepted prefixes. A leading space, as in " Initial Catalog=sms2", fails StartsWith, so the term is silently dropped. I trim each element before the checks. Trimming is better than loosening every prefix test, because the kept term is then also clean when it is joined back. A test should show that "Data Source=db; Provider=SQLOLEDB; Initial Catalog=sms2" becomes "Data Source=db;Initial Catalog=sms2", with the provider still left out.

In the matching helper, the inner loop adds evaluator2(input) each time one of its addresses matches a targeted own address. If an input resolves to several entries that match, probably one for each '|'-separated host, the same result is added more than once. I stop the inner loop after the first add so that each input yields one result. The existing WithAnyEqualsIpAddress test should still produce a single hit for "nohost.invalid|127.0.0.1".